In MaskLayer, the Diced8 mask branch holds the composited mask in a local called `rt1`. The name says nothing about what the texture is, so the blit and the material bindings that follow are hard to read. The local should be named for its contents, with behaviour unchanged.

Right now the branch takes `_SetMask._Diced8._MaskComp` into `rt1`. It blits `_SetMask._Mask` into it through `tempMat`. Then it resets the `_Mask` offset and scale on `blitMatColor` and `blitMatAlpha` and binds `rt1` as `_Mask` on both. Nothing is wrong with the logic. The only problem is that `rt1` reads like a scratch texture when it is really the mask composite target. The obvious name is the field it aliases, so I'll call it `maskComp`. I'm keeping the local rather than repeating `_SetMask._Diced8._MaskComp` at each of the three uses, because a short local keeps the blit call and the two SetTexture calls readable.

Because this is a pure rename of a local inside one branch, there is nothing else to change. I do need to catch all three uses so the branch still compiles, and make sure no other local in that scope already uses the new name. I won't touch the Diced8_AR branch or any other part of the file. A test would only confirm that both blit materials still end up with `_MaskComp` as `_Mask`, with zero offset and unit scale.